Program identifiers ("mcaca", "mcrev", "AutoCAD", "Revit"), CPU architecture labels and the User-Agent header name are typed as raw string literals in many places across the plugin manager library and the WPF model. A typo in one copy would quietly break program matching or request headers. These values should each be defined once and referenced everywhere, with no change in behaviour.

In this class, a property derived from `Program` returns the literal "mcaca" when `Program` contains "aca" or its lowercase form contains "autocad", and "mcrev" otherwise. `ReadLocationsFromUrl` adds the header named by the literal "User-Agent", while the value already comes from `Commons.UserAgentValue`. The same program strings are repeated in the plugin-comparison switch and filters and in the WPF model's switch. The architecture labels "64-bit" and "32-bit" also appear as literals. Any drift between these copies would break matching without any error.

I'll add a Constants namespace with a `ProgramName` class and a `CpuArchitecture` class, and pair `Commons.UserAgent` with the existing value. The program names have to be `const` and not static readonly so they still work as switch case labels. The values must stay exactly the same strings, since they are compared against data coming from outside. A test should check that this property still yields "mcaca" or "mcrev" for AutoCAD- and Revit-like inputs.